In Say It's Give Examples quiz, each question wants two answers. Today, saying an answer already given does not count, but the clock then stops and the question never times out. When the next question starts, it still carries the previous question's answers: it can show them, or refuse its own answers as repeats. Speech recognition also keeps running from the question before. Each Give Examples question should start clean and hear only its own answers. A wrong or repeated answer should let the countdown keep running to the time limit. A test should cover this.

In the Give Examples flow, `GiveExamplesProcess` turns `isCountDown` off while a recognition is judged, and only turns it back on after a correct answer that still needs more answers. After a wrong answer, including a repeat of an answer already given, it runs `FailedProccess` and leaves the countdown off. So the quiz's time limit never comes, and the player is stuck on the question. The fix is to set `isCountDown` back to true after `FailedProccess`, and to change the comment so it says a wrong answer also restarts the clock.

The second problem is state that lives longer than one question. `m_phonemeInfoList` is reset at the start of each question, but `m_answerList` is not. The next question therefore inherits the earlier answers: they show up on screen, and the duplicate check measures against the wrong question. I will reset `m_answerList` in the same place as `m_phonemeInfoList`. A per-question reset there fits better than clearing the list at some exit point, because a question can end in more than one way: correct, timed out, or failed.

Third, after the step waits on `IsEvaluating`, it only disables the question's dictionary. The existing comment says Julius is deliberately not stopped there, unlike the picture mode. When a question times out while the engine is still listening, that listen probably carries into the next question with stale input. I will call `m_sayItManager.StopJulius()` before disabling the dictionary, as the picture mode does, so the next question starts a fresh listen. The cost is a restart of the engine for each question. That seems acceptable, since the picture mode already pays it.

The test helper `SayIt` only builds What's This packs with one word per question. I will add a `SayItType` parameter, so every existing call passes `WhatsThis`. I will also let a question's answer string hold several words separated by '|'. Each word gets its own line in `sayit.csv` and in `mix_dict_dict.txt`. The DFA file stays the same, and `SelectedSayItType` is set from the new parameter.

The new test case goes at the end of the quiz test, using pack 703 with two questions: "apple|orange" and "grape|melon". Julius keeps hearing "apple". The test first waits until the screen's answer shows "apple" and the engine is back in Recognition or ToEnd, which means it took that sentence. It then clears the heard text and waits up to 2400 for the first result. This pins down that the repeated "apple" does not stall the clock. Next it feeds "grape", waits for the engine to take it, then feeds "melon". It expects the first question scored 0 and the second scored 1. It also expects the answer text to read exactly "grape\nmelon", so no "apple" leaks in from the first question. The whole case sits in try/finally with `JuliusManager.Instance.Clear()`, like the case before it.

Edge cases: the test relies on the engine status after a stop and restart reaching Recognition or ToEnd. If `StopJulius` leaves it in another state, `Heard()` will time out, so I need to look at that status path. I also want to check that re-enabling the countdown after `FailedProccess` does not double-start a timer when the fail path and the timeout land in the same frame. The What's This tests only change at their call sites, so their behaviour should stay the same.